When the editor raises a tab-switch request, the host window only shows the "Tab requested" message. The editor keeps taking input, so a user can still press its buttons, such as Measure, after it has asked to leave. Once the editor asks to switch tabs, it should stop responding to input.

Right now the TabSwitchRequested handler in the host sets message.Text to "Tab requested: " plus e.TargetTab and does nothing more. The editor stays live. A click on one of its controls still acts even though the editor has said it is done with the current tab. The cleanest fix is in the host's handler, which knows the request came in. There I can disable the editor with editor.Enabled = false. Disabling the parent control should stop input to all its children, so every child control doesn't need its own guard. The lambda has to become a statement block to hold both actions.

The test should open a job and reach the point where the tab request has fired. Then it should press the Measure checkbox through a real X button event, not by setting the state directly, because a direct set would bypass the disabled state. It should assert that the window is still visible and that the measure tool bar's MeasureSelected stays false. That needs a Press helper in the session class that sends the press and release through the X server.